Realized income on a pairs-trading position record has its sign backwards. A profitable long round trip, or a profitable short one, shows as a loss. Gains should come out positive for both long and short positions, as the code comment already describes, so that P&L displays can be trusted.

The comment above the calculation states the intent: a gain is positive on both sides, and the example is a long position of 300 sold for 3300 at cost 10, giving 300. Today the long branch negates knockBSamt minus knockBSQty times RealtimeCostPrice, so that example gives -300. The short branch, where FloatPnl is computed as cost minus last price, uses the expression without negation, so a short sold at 3000 and bought back for 2700 also comes out with the wrong sign. The two branches simply have their signs swapped. The fix is to exchange them and leave FloatPnl and the later real-time profit calculation alone.

I still need to check whether anything downstream was compensating for the old sign. The test should cover both sides with the same numbers: a long bought at 3000 and sold at 3300, and a short sold at 3000 and bought back at 2700, each expecting 300 at price 10.